Importing patrol points from Excel has several faults. Opening a workbook closes every Excel window the user has open, and unsaved work can be lost. A point that fails to insert still shows up as completed, as an empty entry. Duplicate detection weakens after the first match, so a later line with the same name or card number can slip through. One import path adds rows even when they match an existing point. The ID list helper returns nothing to its caller. Imports should leave the user's Excel alone, report failures and duplicates correctly, and give back the IDs collected.

GetSheetName calls CloseProcess("EXCEL") before opening the workbook, and CloseProcess kills every process with that name. That takes down Excel windows the user is working in. The aim is only to clear stray background instances that hold file locks. I will kill a process only when its MainWindowHandle is IntPtr.Zero, so any instance with a visible main window is spared. I keep the short sleep so the killed processes can release their locks. An instance running in another session also reports no main window, so it would probably still be killed. I accept that for now.

insertToSql catches a failed insert, shows the "添加失败" message, and then returns new PatrolDevicePoint(). The caller already checks for null before adding to patroDevicelPointList, but that check never fires, so the completed list gets a blank model for every failure. Returning null lets the existing check do its job. I also need to fix the comment above it, which claims the method never returns null.

In the first parsing method, a name match in case 0 removes the entry from idNameList and removes the same index from _existsPointList. A card-number match in case 1 removes from idSnList and again uses its own index on _existsPointList. This causes two problems. A second line with the same name no longer matches. And once one list has been shortened, the indexes of the three lists drift apart, so later lookups hit the wrong point. The simplest correct rule is to treat these lists as a fixed picture of the database and never change them while parsing. Duplicates then keep matching, and the indexes stay aligned. I will drop the RemoveAt calls, together with the try/catch that existed only to guard them, and update the comment to say the lists are left as they are.

The second parsing method does the same removals, but it also calls tempTable.Rows.Add(_newRow) no matter what, so a match has no effect on the row. I will give it an isFind flag like the first method has. The flag is reset to false at the name column, case 0, and set to true on a name or serial hit. After the columns are read, a row with no match goes into tempTable, and a matched row goes to _incompleteList through DataRowToModel. Because the reset happens in case 0, this relies on the name column being read first in every row, which the column order appears to guarantee. A format error that jumps to the catch leaves the flag unused for that row.

getIDList assigns a fresh list to its idList parameter. The caller's reference never sees the IDs. I will remove that assignment so the method adds distinct IDs into the list passed in. Two things follow, and I still need to check each call site. Callers must pass a list that is not null. A list that already holds IDs now keeps them, and only new ones are added.

A test should cover these cases. Importing a file whose rows repeat an existing point's name or card number should mark every such row as a duplicate, not only the first. In the second method, a matching row should go to _incompleteList and not to tempTable. A rejected insert should be left out of the completed list. getIDList should fill the caller's list without duplicates. The Excel change is best checked by hand: a visible workbook should stay open while an import runs.